The data types this cast-management class uses for tip equipment have been renamed elsewhere in the project: TipEquipmentInfo, MstTipEquipmentInfo and MstTipEquipmentLevelInfo now go by their names without the "Info" suffix. Until the class follows suit, it no longer compiles against the current data layer. It should store and receive the renamed types and keep behaving exactly as it does now.

Today the class keeps an equipments_ dictionary keyed by int holding MstTipEquipmentInfo. It keeps a levels_ list of MstTipEquipmentLevelInfo. Initialize accepts arrays of TipEquipmentInfo, MstTipEquipmentInfo and MstTipEquipmentLevelInfo. GetCastStyleName declares a local MstTipEquipmentInfo for the TryGetValue lookup on cast.mstTipEquipmentId. Since the "Info" suffix is gone from those types, every one of these declarations has to move to TipEquipment, MstTipEquipment and MstTipEquipmentLevel. I could add aliases or keep thin wrapper types, but that would only hide the rename, so a straight type substitution is cleaner. It leaves the field names, the parameter names and the logic as they are.

The fields and members read from these objects, such as mstTipEquipmentId, probably carry the same names on the renamed types. I still need to check that in the bodies of Initialize and GetCastStyleName. The callers of Initialize must now pass arrays of the new types, so those call sites need a look. In a related menu file, item.Callback is now assigned setting.Value.Invoke rather than setting.Value. That probably reflects a delegate type mismatch from the same refactor. A test should confirm that Initialize followed by GetCastStyleName still returns the same style name for a known cast, and still takes the existing fallback path for a null or unknown uuid.